The change-name view model, and several other files across the user controls, carry stale using directives. Some point at namespaces that are unused there and probably no longer exist. This clutters the code, can break or slow compilation, and can make type names such as FolderModel ambiguous. The imports should be trimmed to what each file needs, with no change in behaviour.

The change-name view model imports API.Enums, GalmeRen.Commanders, FileList.Models, System.Runtime.CompilerServices, and the CheckOut and FileList view-model namespaces. As far as I can tell, nothing in the class uses them. The FileList.Models import is the risky one. It sits next to FolderList.Models, so if both namespaces define a FolderModel, the bare name probably resolves ambiguously. I am dropping the unused imports. I am also adding an explicit alias, FolderModel = GalmeRen.UserControls.FolderList.Models.FolderModel, so the intended type is pinned. I am not fully qualifying every use, because the alias keeps the call sites unchanged and readable.

The same cleanup applies to the sibling files. They reference Generic.*, Login.Controllers, Oem, KeepAlive and similar namespaces that are probably stale. One file drops its FolderList.Commanders import while a new CommonConst class now lives in that namespace. I still need to confirm that this file does not need the FolderListWindowMode enum. This work is only about imports, so the check is that the whole solution builds with no new warnings and that behaviour stays the same. The existing tests should still pass unchanged.